Type names are written inconsistently across the Unity namespaces. WorkView event args spell out `Meldanix.Unity.Application` even though nothing else there is called `Application`. Meanwhile, Workflow, scanning and catalog code use bare `Application`/`Document`, which can bind to the wrong type. Make each reference resolve unambiguously and read cleanly.

In the WorkView event-args base, the `_application` field, the public `Application` property and the protected constructor all spell out `Meldanix.Unity.Application`. Inside `Meldanix.Unity.WorkView`, the short name already reaches that type through the enclosing namespace, so the prefix only adds noise. That holds as long as nothing named `Application` is declared in `Meldanix.Unity.WorkView`. WorkView does shadow names elsewhere (its own `Object`), so I still need to check for an `Application` type there before shortening. A property named `Application` whose type is also `Application` is the usual same-name case, and C# resolves it. Inside the getter, the name still means the property or backing field as before.

Every derived WorkView args constructor, and the separate `WorkViewAfterExecuteFilterEventArgs`, should get the same short form so their signatures keep matching what they pass to `base`. The opposite happens outside WorkView. In the Workflow, approvals and scanning executors, and in the catalog list, a bare `Application` or `Document` is probably ambiguous or likely to bind elsewhere, so I qualify those. This matters most for the typed null locals and the `(Document)null` cast, which exist only to pick a constructor overload. The build itself is the main test, and overload selection for those null arguments should stay on the `Meldanix.Unity.Document` overload.